The host's command interface cannot move the running menu scene to a particular UI screen. To reach screens such as the multiplayer level select, someone has to click through the buttons. A command is wanted that takes a screen type by name and shows that screen, the same way a menu button does.

The command switch currently handles show, find and prefs. Each of these sets wait to 0, and anything else gets "unknown command". There is no way to drive the scene's UIManager from outside. This matters more now because the menu is gaining a multiplayer level select (MenuLevelSelectUIMp) and a StartGame object for hosting and joining. A test or script should be able to jump straight to those screens without going through the mode buttons.

I'll add a "screen" command that calls UIManager.ChangeMode with the parsed UIScreen.UIScreenType. Parsing is case-insensitive, and ChangeMode then gets the parsed type as a button wired to it would pass it. Nested screens may carry their own UIManager, so I take the outermost one by ordering the results on whether transform.parent is non-null. If there is no manager, the command returns a message instead of throwing. I leave wait alone on purpose, because the screen transition probably needs frames to settle before the reply. An unknown type name will make Enum.Parse throw, and how that surfaces probably depends on the dispatcher's error handling, which still needs a look. A test should check that "screen MenuLevelSelectUIMp" makes that screen active, and that the lookup picks the root manager.